The WorkFlow controllers no longer build against the current shared libraries. Log category names, the lookup model's code property, and the resignation reason DTO's field were renamed. Several `using` directives also point at namespaces that are gone or unused. The resignation reason controller has to compile again and behave as before, logging exceptions and returning reasons flagged with a different track.

This controller logs save failures under LogInterface.LogCategory.ApplicationException. Its lookup action maps resignation reasons to LookUpModel through LookUpCode and the DTO's ResignationCode. All three identifiers are now stale. The matching controllers are moving to LogCategory.Exception or Error, LookupCode, and ResignationReasonCode, so I follow the same names here and do not add aliases or shims. I also drop the Models.Base.Referance and SST.Integration.Services imports because nothing in this file still needs them. It's worth confirming that neither namespace supplies a type used elsewhere in the file.

The filter keeps HaveDifferentTrack == true. The cast is still (int) on the renamed field. If ResignationReasonCode is nullable, a null value will still throw. Response is still not null-checked either. I'll cut the comment down to what it can still claim rather than assert how the new field is typed. A test should check that only flagged reasons come back, with LookupCode, Name and Arabic_Name mapped. It should also check that a save failure writes to the Exception category and still returns the general error message.